The future assigned-inventory summary report builds its COUNT and SUM columns from AssignedInvReport fields that no longer match the view: AssetName and AssetMonthlyTotalCharge. The report breaks or returns wrong totals. The equipment count and the total-charges sum should use the columns the view actually exposes, so the summary runs and shows correct figures.

The summary select in AssignedInventoryReportFuture builds its text from the group-by fields, then a COUNT aliased as strCurrent_Équipement and three SUMs. The SUMs cover FullPages, NonCountablePages and a monthly total charge. Two of the field references are stale. The count uses AssignedInvReport.Fields.AssetName and the total-charges sum uses AssetMonthlyTotalCharge. The view's field set now names these Equipment_Name and Recurring_Cost, so I switch to those. COUNT on a column skips nulls. Counting Equipment_Name therefore counts assigned equipment rows only if that column is populated for each one, and that still needs a check against the view. FullPages and NonCountablePages are now defined in the view as CAST(NULL AS DECIMAL), so their SUMs come out null. That is expected. I leave those two columns as they are so the output shape and aliases stay the same.

I keep the alias strings and the output order unchanged, because the display code probably reads these aliases. I should search for any other uses of AssetName or AssetMonthlyTotalCharge on AssignedInvReport. A test should run the summary query, both with and without group-by fields, and check that the count and Total_Charges match the Equipment_Name rows and Recurring_Cost totals.